Pens in the DirectX drawing code that have identical dash patterns but different dash-array instances get different hash codes. That defeats hash-based lookup or caching of equivalent pens. The hash should depend on the dash values, not on which array object holds them.

Right now GetHashCode on the pen mixes _isAntialiased, _pixelStrokeThickness and _d3DColor with StrokeDashArray.GetHashCode(). For an array that is a reference-based hash. Two pens built with separate arrays holding the same dashes therefore hash differently, even though they describe the same stroke. Equals probably compares the dash contents. If so, the current hash breaks the rule that equal objects hash equally, and a dictionary or cache keyed on pens misses. I should check Equals to be sure.

I will fold the elements into the hash with LINQ's Aggregate, seeded with 0 and using the same multiply-by-397-then-XOR pattern already in the method. This needs a using System.Linq. A null array still contributes 0. An empty array also yields 0, which is only a collision and is fine. Element order matters, which is right, because dash patterns are ordered. A test should build two pens from distinct but equal dash arrays and assert that their hash codes match. It should also check that a differing dash value usually changes the hash.